The code that deletes material return documents in NCC has a poorly chosen local name. In both places, the material return slip and the material-to-work-order issue slip, the object posted to the NCC delete endpoint and later logged on failure is called `dregn`. The name says nothing about what the object holds, which makes this branch harder to read and maintain. The same cleanup is being done elsewhere in the module. The variable should get a name that says it is the request body for the delete call. Behaviour, requests and log output must stay exactly as they are.

Two sibling blocks, each guarded by `MeltezaNccClient.Required`, build an anonymous object. Its `cgeneralhid` array holds a single NCC primary key: `NccStoReturnCgeneralhid` in the first block and `NccOutReturnCgeneralhid` in the second. Each block posts that object to "/nccloud/api/ic/materialoutext/operation/delete" and wraps the response in `Json`. It throws if the response is empty. On a failure response it truncates `data` and writes a `Logger.Write` entry that includes `Json.From` of the same object, then throws with the NCC message. Both blocks name this object `dregn`, which is unclear and gives a reader no hint that it is the outgoing payload.

I'm renaming it to `deleteBody` in both blocks. The name describes its role as the request body for the delete endpoint. It also sits well beside the other renames in this sweep, such as `logResult`, `pageItems`/`total`, `result`, `details` and `body`. I considered a more specific name per block, like one for the store return and one for the outbound return. Each variable is local to its own `if` block and the two blocks are structurally identical, so one shared name keeps them parallel and easy to compare. I'm also not pulling the duplicated post-and-log logic into a helper. That would change structure, and this pass is limited to naming.

Each block uses the variable in two places: the `PostJson` argument and the `Json.From(...).ToString()` argument in the failure log. Both must change together in each block, or the code won't compile. The two declarations live in separate block scopes, so reusing the same name creates no conflict. Because the anonymous type's member is still `cgeneralhid`, the serialized JSON sent to NCC and written to the log stays byte-for-byte the same. Only the C# identifier changes.

No new test is needed beyond the existing coverage, since nothing observable changes. If there are tests around return-document deletion, they should still show the request payload containing exactly one `cgeneralhid` entry with the relevant NCC key. On a failure response, the logged request text should match that payload. A compile and a grep for leftover `dregn` references is the main check.